The Fixed assets tab refers to the general ledger query and its transaction types by a short `Query` name. That name depends on how it resolves from inside the server's handler namespaces, and it needs to stay unambiguous as more asset and inventory tabs are built around it. The tab should keep showing each asset's cost, accumulated depreciation and book value from the accrual ledger, with voided transactions left out, exactly as it does today.

The fixed assets list reads every general ledger transaction on the accrual basis and keeps those on the FixedAssets and FixedAssetsAccumulatedDepreciation accounts. For each asset it adds up the base amounts on the cost account for the first column. It adds up the depreciation account for the second column and negates that sum. Book value is the first column minus the second. Both sums skip transactions whose type is Void. All of this goes through a bare `Query.GeneralLedgerTransactions` and `Query.TransactionType`. C# binds that `Query` by walking outward through the enclosing namespaces from ManagerServer.HttpHandlers.Businesses.Business.FixedAssets before it looks at `Manager`. So anything named `Query` that later turns up in a nearer scope would quietly take over the reference or break it. The new inventory write-off and intangible asset handlers I'm adding next to this one already spell the reference out as `Manager.Query`.

I'll write the fully qualified `Manager.Query` here rather than add a using alias, so all of these handlers read the same way. The sibling fixed asset transaction handler in the same namespace also calls GetAllGeneralLedgerTransactions without a qualifier and without an accounting basis. That call needs the same qualification, plus an explicit `AccountingBasis.Accrual`, so it matches this tab. The figures must not change. A test should pin down that an asset's purchase cost, accumulated depreciation and book value stay the same after the change, and that voided transactions still don't count.